The per-browser item in the browser data cleaning manager exposes only the whole `BrowserData` object. Anyone who needs the cookie, download, saved-login or cache count (bindings, tests) has to reach into it. The item should offer these counts directly. They should stay current when the underlying data changes, and a store that could not be read should stay unknown rather than zero. The login category should also use the project's "logons" naming.

Today the model item keeps the browser's `AbstractWebData` in `BrowserData` and builds its `BrowserManagerItemCategory` entries for cache, downloads and logins from `browserData.CachedItemsCount`, `DownloadedItemsCount` and `LoginCount`. The item itself offers no per-store count. I am adding read-only `long?` properties for cookies, downloads, logins and cache that forward to `BrowserData`. I make them expression-bodied instead of copying the values in the constructor. `AbstractWebData` changes its counts in `TryGet*` and again in `InvalidateCounts` after items are removed, and a snapshot would go stale. Keeping them nullable matters because a null count means the store could not be read, for example when the browser holds it locked or it is damaged. That differs from an empty store, and the existing comment already treats null as adding zero only in the total.

The login category currently uses `BrowserCategory.Login`. `AbstractWebData` names this store "logons" (`TryGetLogons`, `ClearLogons`), and the enum member is probably being renamed to `Logons` alongside this change. Every other use of the old member still needs a look. A test built on a temporary Chrome profile should check that each new count on the item equals the matching count on the scanned browser data. It should also check that an unreadable store yields null on the item. Finally, after clearing and calling `InvalidateCounts`, the item should report the updated value without being rebuilt.